Several item endpoints of the SOA service ignore the caller's credentials. The recipe sheet lookup by item opens a context for the caller and then queries without it. Inside the in-memory catalogue build, the tag lookup by group, the per-item recipe sheets and the condition delete in AdminCondicionesItem also run outside the caller's context. The item and condition data layer has also moved on, and this service no longer matches it. Every query these endpoints make should run against the database the credentials select, and their JSON responses should stay the same shape.

Today every method here opens an EvvaRexEntities context through the fully qualified Infraestructure.GetDb(credentials), but not every query uses it. GetFichaTecnicaProdById opens the context and then calls ABHRepository.GetFichaTecnicaByIdITemAsync(idItem) with no context. The existing comment says so. The catalogue builder has the same problem in two places, the per-item recipe sheets and TagsRepository.GetTagsByGroupAsync(1), and so does ABHRepository.DeleteCondicionByIdAsync in AdminCondicionesItem. These calls probably fall back to some default connection, so a caller on another database can get data, or deletions, from the wrong place.

The cause is that these calls were written against repository methods that take no context. The fix is to pass the caller's connection every time. In GetItemsBR_ByGrupoAsync, GetFichaTecnicaProdById, the catalogue builder and AdminCondicionesItem I build a Dapper context from the open EF context with ConnectionHelper.DapperContextFromEfFactory. I then route item groups and recipe sheets through ItemFuncs, and conditions through GrupoUbicacionFuncs. For lines, groups and tags per item I keep the EF-based ItemsRepository and TagsRepository, using their generic overloads and passing the row type, because they already take the context. For the tag lookup I pass the context and replace the bare 1 with EvvaRexTagsGroups.Items_1.

I considered keeping ABHRepository and adding a context parameter to each method. That would leave two paths for the same queries. Deriving the Dapper context from the EF one reuses the single credential resolution the method already performs. The `using var` declaration is disposed at the end of the block, before the outer context. Whether the factory shares the EF connection or opens its own from the same settings still needs a look, because that decides whether a second connection is held during the catalogue loop.

The new usings bring Modelos.Shared.Transaccional and Shared.Enums into scope, and that causes name clashes. I qualify EstadoValidar's type as EvvaRex.Modelos.Shared.Base.EstadoProceso so it stays what it was. The catalogue's Items list and the recipe sheet list are now typed with the unqualified Merlin_vw_BR_ConceptosFacturacion and EvvaRex_vw_ABH_SOA_FichatecnicaProduccion, which is the row type the query returns. The mapper then has to map each of these types onto itself. Those two self-maps go into the AutoMapper setup, otherwise Mapper.Map throws at runtime on the first item. The Lineas, Grupos, TagsXItem, Tags and Condiciones targets remain fully qualified Shared types.

Behaviour I must keep. GetItem still returns a serialized empty item for an unknown id. GetItemsBR_ByGrupoAsync still replaces an empty group with one placeholder row with id 0. Recipe sheets are still attached only when both BitProducido and BitGenerarOPAlvender are set. Items are still gathered group by group, so an item returned by several groups appears once per group and the query count still grows with the group count. That cost remains and is not in scope. Any failure in the catalogue try block still ends with the compressed empty string, and AutoMapperInit.Init still runs before any mapping.

A test should pin down several things. GetFichaTecnicaProdById and the catalogue's recipe sheets must read from the database named by the credentials, not from a default one. An empty group must still produce the single id-0 placeholder. The catalogue must serialize Items with their recipe sheets after the self-maps, without a mapping exception. AdminCondicionesItem with Remove must delete only in the caller's database and return the mapped EstadoProceso. The tag group lookup should return the same tags it did for group 1.